On this form, the two controls in the top panel still have generic designer names. The number box that shows the untaxed remainder (IZNOS minus Porez) is called LjNumEdit1. The date box that is bound to the "Pdv" column is called LjDateEdit1, even though its Name property already says "Pdv". Anyone reading the binding code or the code that fills the remainder has to work out what these controls are. The fields should have names that say what they hold, and the form should behave exactly as it does now.

The form declares two private fields in Panel1: a NumEdit called LjNumEdit1 and a DateEdit called LjDateEdit1. Both are created in the designer initialisation and added to Panel1, with fixed sizes and locations. LjDateEdit1 gets a "Value" binding to drv's "Pdv" column, next to the bindings for DATUM, VALUTA, OPIS and IZNOS. LjNumEdit1 is not bound. It is filled in code: IZNOS minus Porez is computed into Neoporezivo and assigned to LjNumEdit1.Value, and the comment gives the example of 1000 with Porez 200 giving 800. So one control is the PDV date and the other is the amount left after tax, but the names say neither.

The fix is a field rename only. I'll call the date control Pdv, because that is already its runtime Name and its bound column, so all three will agree. I'll call the number control Uplata, since it shows the payment amount that remains once Porez is subtracted. Every reference has to move with the field. That means the declarations, the two constructor calls in InitializeComponent, the two Panel1.Controls.Add calls, the designer property blocks and their section comments, the DataBindings line, and the assignment of Neoporezivo. None of the values change: location, size, MaxLength, TabIndex, TabStop, DisplayMask, flags, ranges, default text and value all stay as they are.

The code suggests another option: keep the fields and only add comments, or rename the runtime Name strings and leave the fields alone. Comments would not help at the call sites, where the meaning matters. The runtime Name is not what the code refers to; the field is. I am also changing no Name string here. That means Pdv's Name stays "Pdv" and Uplata's Name stays "LjNumEdit1". I still need to check whether anything in the project finds controls by their Name string, before deciding whether that string should follow the field later. This change does not alter which Name anything sees at runtime.

There is one risk. "Pdv" is now both a field name and a column name in the "Pdv" binding string. The string is a data member name, not an identifier, so there is no clash, and the binding resolves against drv exactly as before. I also need to make sure no other member of the form is already called Pdv or Uplata, or the compiler will reject the duplicate. Outside this file I expect nothing to break, because both fields are private. Only members of this class can see them, so any reference elsewhere would already fail to compile today.

Since the designer file is edited by hand, I want to keep its layout in the form the Visual Studio designer writes. That way the form still opens in the designer and the next regeneration does not bring back the old names. The section comments "// Uplata" and "// Pdv" should match the field names, as the designer would write them.

For checking, the build is the main guard: any reference I miss to LjNumEdit1 or LjDateEdit1 fails to compile. Beyond that, a quick manual or UI check should confirm three things. The PDV date still shows and saves the drv "Pdv" value. The Uplata box shows IZNOS minus Porez, so an IZNOS of 1000 with Porez 200 shows 800. The tab order and placement in Panel1 are unchanged.